The method in StringResource that looks up a resource ID by name in the header text uses local variable names like lstringReader, lstringText, cArray and stringArray. These say nothing about what each value holds, so the parsing loop is hard to follow. Give the locals descriptive names so the lookup reads clearly. The method's behaviour and result must stay exactly the same.

GetResourceID wraps strHeader in a StringReader and reads it line by line. It skips any line where "#define" is not at index 0. Each remaining line is split on space and tab with empty entries removed. Lines with fewer than three tokens are skipped. The second token is compared to resourceIDStr with CompareTo, and the first line that matches sets resourceID by uint.Parse of the third token and returns true. If the reader runs out of lines, the result is false. The logic is fine. The problem is the type-flavoured names, which hide what each value is, so I want reader, line, separators and tokens. That is a pure rename.

I am keeping everything else as it is on purpose: the up-front null initialisations, the redundant null check on the reader, the separator array being rebuilt for every #define line, and the CompareTo call. Tidying any of those would mix behaviour-adjacent edits into a rename and make review harder. The existing comments already refer to tokens and the first matching line, so they fit the new names. Other parts of the class may get the same treatment and are worth checking for leftover names. A test should pin down the current behaviour: a matching define parses the third token, lines with fewer than three tokens are skipped, the first match wins, and a missing name returns false.